The default dispatch ("haken") stay time in the map scene is hardcoded as 900 seconds. Other code that needs the same default can drift out of sync with it. The default should come from one shared definition in user data, so every place that resets the stay uses the same value.

Right now `resetHakenSecond` assigns the literal 900 to `hakenSecond`, and a comment says this is 15 minutes before any lunch is added. If user data also knows a default stay, the two copies can drift apart. I'll make the reset read a static default on `UserData` so there is one source. The value itself lives in that other class and needs checking there. The comment still mentions 900 s, so it should be updated or reworded if the shared value ever changes. A test should show that after a reset, `hakenSecond` equals the user data default, not a literal in the scene.

While in this file, I'm also tidying the stuff-material loading callback. It copies `ii` into `ii2` just so the lambda can capture it, and I'll capture `ii` directly as `stuffMats[ii, j2]`. This is only correct if `ii` is a new variable on each iteration. If `ii` is a `for` counter, the callbacks would see its final value, because `StartLoading` completes later. I need to confirm how the loop declares it before dropping the copy. `j2` stays as it is.